The private helper xml2ds calls its parameter "filename" and documents it as such, but it is actually a URL that gets downloaded with a WebClient-style call. The misleading name confuses readers. The parameter and its doc comment should say it is a URL, with no change in behaviour.

Right now xml2ds takes a string named filename, and the XML doc param tag uses the same name. The summary already says "Läser in URL" and the param description says "URL att ladda." The method never opens a local file. It appends getId(ticket) to the string, passes the result to wc.DownloadData, keeps the bytes in m_xmlLastData, and parses them from a MemoryStream. So the name is the only thing out of step with what the method does.

I am renaming the parameter to url in three places: the signature, the param tag, and the DownloadData call. That keeps the doc comment matching the signature. The method is private and callers pass the argument by position, so probably no call sites need changes, though I will grep for any named-argument use of filename to be sure. Behaviour is identical, so no new test is needed. Existing tests that load data through xml2ds should still pass.